The demo page's checks call a polling helper named with an "Async" suffix, while the rest of the project's test helpers probably use the shorter name without it. Having two names for the same wait-with-timeout idea makes the page code read unevenly and invites callers to reach for the wrong one. The wait helper should carry the single project-wide name, and every call site on this page should use it. Behaviour must not change: the same conditions, the same timeouts of 60, 6 and 3, and the same Check messages.

Today the swap check on this page polls four times through WaitUntilAsync. It waits for preparation (Prep set, or an early exit when Result is not Ok or PrepareFailed is set, 60), for the commit (Committed, 60), for the presentation actor's last swap to match job.Moment with _presActorFramesAfter below zero (6), and for CommitWindowClosed (3). Each awaited result feeds a Check, except the last two, which are discarded. The work is a rename of the helper to WaitUntil. The predicates, the timeout arguments and the way each boolean result is consumed stay exactly as they are.

Since other files change too, the helper's declaration is probably renamed in the shared host or page base, maybe RbfxHostPage or a partial of DemoPage. I still need to find it and any other callers. One option would be to keep WaitUntilAsync as a forwarding alias. I prefer a clean rename, because an alias keeps the two-name problem alive. I need to make sure no different WaitUntil overload already exists with a matching signature. If one does, the calls could silently bind to another method, for example one that takes milliseconds instead of seconds, or a synchronous one whose result is not awaitable. Treating the 60, 6 and 3 as seconds is an inference from the context, and I should confirm it against the declaration.

The rename is mechanical, so the main risk is a missed call site, and the compiler will catch that. For testing, I would run this swap step and check that it still ends early on a prepare failure rather than waiting the full 60. I would also check that the prepared and committed flags drive the same Check outcomes as before, and that the stall and memory figures are still read only after the commit window closes.